The spin photometry verdicts carry bare numbers inside their advice text. The strobed shot's shutter of about 48.2 us appears several times, and the mat background of about 2.9 DN for a 200 us preview appears once. The frame-geometry code likewise hard-codes the 494-row sensor height and the 64.047 ticks-per-millisecond rate. The reference bay's figures already have a single home for ball levels and per-coverage background. These calibration values should come from that same place, so that re-measuring the bay or changing the camera means editing one spot and not chasing copies that drift apart.

Today `SpinPhotometryVerdicts` formats several status lines with the literal 48.2 as the shot's shutter time. One is the Single-arm exposure note, one is the Composite-arm note, and one is the level-prediction explanation "Preview x {0:0} / {1:0} us". The background line's fallback, used when there is no per-coverage breakdown, formats the literal 2.9. Other lines in the same method already read from `SpinPhotometryReference`, such as `BallLevelDn.Item1`/`Item2` and `BackgroundByCoverageDn`. So the reference class is clearly meant to be the source of calibration figures, and these literals are leftovers that bypass it.

I'll put `ShotShutterUs` and `PreviewBackgroundAt200UsDn` on `SpinPhotometryReference` and point every use at them. The `String.Format` calls and their format specifiers stay as they are, so the rendered text should not change: 48.2 through `{0:0}` still prints 48, and 2.9 through `{0:0.0}` still prints 2.9. I won't convert these lines to interpolated strings. The existing style passes `inv` explicitly, and that keeps the invariant-culture formatting obvious. Some fallback wording still spells numbers out as plain text, namely "~48 us" in the unknown-exposure branch and "Expected 494 rows" in the default arm. Those are inside string literals and not format arguments, so they won't follow a constant change. They deserve a look, perhaps to format them from the same constants.

The geometry record, `SpinFrameGeometry`, needs the same treatment. `FromHeight`, the per-row coverage loop and `Edges` all use 494. `StrobeIntervalMs` divides by 64.047. These should become `SpinPhotometryReference.SensorRows` and `SpinPhotometryReference.TicksPerMs`. Then the sensor height and clock rate are defined once next to the other reference values. Behaviour for heights such as 494, 494 plus an even extra, and odd or short heights must stay identical.

For tests, I'd pin the exact strings these verdict lines produce today for a Single preview with a known exposure, for a Composite frame, and for the background fallback. That way any accidental formatting change shows up. For geometry, I'd check that `FromHeight(494)` yields Single, that 494 plus an even positive number yields Composite with half the extra as `StrobeRows`, and that an odd extra yields Unknown. `Edges` and `StrobeIntervalMs` should match their previous values for a sample composite.